In Enigma mode (level 5), typing a guess equal to the last pre-played row is sometimes not treated as a repeat: no "YOU ALREADY TRIED THIS!" warning appears and a try is spent. Repeating any row shown on the board should always be refused without costing a try.

When Enigma pre-plays its rows, each generated row is dropped and drawn again if board.CheckSolution(solution) says it matches the answer too closely, or if CheckDoubleLine(board) finds it equal to an earlier row. The drop uses Destroy(temp). Unity only carries out Destroy at the end of the frame, so the rejected row probably stays under the board for the rest of the generation loop. The next duplicate check then compares against it, and the later check on the player's guess probably does too. So the row the player sees as last may not be the row the code treats as last, and the repeat goes through.

I'll switch both drops to DestroyImmediate so a rejected row is gone as soon as it's rejected. That's better than making every later check skip rows already marked for destruction, which would spread into several places. The test should use a fixed seed (2) on level 5 and take the last "Row(Clone)" from the view. Guessing that row should show the warning, and TriesLeft should be unchanged after a wait.